The global object prefab in the test scene setup carries only the two role atlases. It has no block panel prefab, so the scenes and remoteActBlockPanel have no panel to copy and nothing to find when they show a remote action block. The wanted outcome is a block panel in the global prefab with the parts the scripts look up: the log label, the four tips, and tip4's retry and give-up buttons. Each tip should show when it is up. Lobby flows that hit the block panel should then run in tests.

Today GlobalPrefab loads "globalObj/global_object", adds globalObject and fills roleAtlas with role0 and role1. That is all it does, so m_remoteActBlockPanelTmp stays unset. remoteActBlockPanel and the scenes copy that template and look up children by name, so those lookups have nothing to land on. I'll load the "remoteActBlockPanel" prefab and build the placeholder children with the existing Child helper, which makes or finds a child at a path. The children are "Label", "infoBG/tip1" through "tip4", and "infoBG/tip4/btnRetry" and "btnGiveup". Then I'll assign the panel to m_remoteActBlockPanelTmp. The exact set of names the scripts expect still needs a check against remoteActBlockPanel.

A bare transform has no visible widget, so a tip that is switched on would show nothing. Each tip therefore gets a UISprite named after the tip, with blank art, which stands in for the real tip widget. The buttons stay plain children unless a script needs a component on them. A test should at least run a lobby flow that brings up the block panel without null lookups. The same round of scene setup also adds the card-package detail toggles, and a lobby test covers those.